The end-to-end test file repeats the same setup steps in several places. The two giveaway test classes each define an identical private helper that finds a giveaway message by its embed author. The ticket tests each repeat the same three steps: open a ticket by reaction, wait for the ticket channel to appear, then fetch it. This duplication makes the tests harder to read and easy to let drift apart. I want each of these lookups and setup sequences to live in one place and be reused by every test that needs it. Test behaviour should stay exactly the same.

Right now `GiveawayTests` and `ScheduledGiveawayTests` each declare a private static `Giveaway(string prize)`. The two bodies are identical. Each pulls `Messages(await State(), "giveaways")` and returns the first message whose `Embed.Author` equals the prize text. In `TicketTests`, both J14 and J15 start the same way. They call `Open(username, "📩")`, poll `WaitFor` until `Ticket(userId)` is non-null, and then call `Ticket(userId)` once more and null-forgive the result. The copies are identical today, but nothing stops one from changing while the other doesn't.

The giveaway lookup is really a question about embeds in a channel, so it fits in the static `Embed` class. `Embed` already holds `Image`, `Fields`, `By` and presumably `Author` and `Description`. Since it sits inside `Embed`, the predicate can call `Author(m)` without the prefix. Putting it there, rather than in some shared base class, means both giveaway classes can call `Embed.Giveaway(...)` without any inheritance. `Embed` also already depends on `JsonNode`, and probably on the same test helpers (`Messages`, `State`) through whatever static usings the file has. I still need to check that `Messages` and `State` resolve inside `Embed` the same way they do inside the test classes.

The ticket sequence is different. It only matters to `TicketTests`, and it builds on the private `Open` and `Ticket` helpers that already live in that class. So I'll add a private static `OpenTicket(username, userId)` there. It returns the non-null `JsonNode` after the wait, and it keeps the same `Open(..., "📩")` emoji and the same `WaitFor` default timeout. J14 and J15 each collapse to one call. The helper takes both the display name and the id because `Open` reacts by username while `Ticket` looks up by user id. Merging the two into one argument would mean assuming how they map to each other.

Behaviour needs to stay the same in a few specific places. J19 passes 240 as the timeout for the giveaway wait, and that has to stay at the call site. The helper only does the lookup, so that works. J18's compound condition, the giveaway existing and having a "🏆" reaction, also stays at the call site. The helper returns null when nothing matches, just as `FirstOrDefault` does now, so the `is { } m` pattern and `!= null` checks behave the same.

`OpenTicket` still fetches `Ticket(userId)` a second time after the wait, as the inline code did. That keeps the returned node as fresh state rather than the snapshot the wait saw, and it keeps the null-forgiving assumption unchanged. I'm leaving the rest of J14's and J15's assertions alone: the SQL row check, the ticket-name format, the category check, the lock reaction and waiting for the deactivation. Other tests in the file might open tickets or look up giveaways the same way. I'll search for more duplicates, but I won't force ones that differ in emoji or timeout into these helpers.

This is a pure refactor, so there are no new tests to write. The check is that J14, J15, J18 and J19 still compile and pass exactly as before. The file should build without the two removed private `Giveaway` methods, and no name clash should appear between `Embed.Giveaway` and anything in the test classes.